Several places in the contact and support code keep short-lived local variables that are written once and then read once on the next line. Examples are a boolean that only holds a parse result, the coordinate strings for the map script, a prefixed website address in the map popup, a translation result that is never assigned, and an exception object that is handed straight to the main window. These locals add noise and hide what the code actually does. I want them folded away so the code reads directly, with the behaviour unchanged. The map popup, radius handling, translation fallback and email error path must all work exactly as before.

In the radius handler, the code parses the trimmed `txtRadius` text with `int.TryParse`, stores the result in `checkRadius`, and then branches on that variable. In the map item handler, `tempLat` and `tempLng` hold `currentItem.latitude.ToString()` and `currentItem.longitude.ToString()`. They are created before the `data != null` check and used only when the `[latValue]` and `[lngValue]` placeholders are replaced. In the popup, `temp_http` holds "http://" plus the URL and is used once in the href. None of these variables is reused, so each one can be written inline. The outcome does not change, except that the two coordinate strings are no longer built when `data` is null, and nothing depends on that.

For the coordinates, the replace chain has to stay in the same order. It turns a comma into a dot, removes spaces, escapes quotes, and trims. The existing comment explains that the values are formatted with the current culture, and that comment still holds. I considered switching to `ToString(CultureInfo.InvariantCulture)`, but that would change the formatting logic, and this is meant to be a pure tidy-up. For the URL, `("http://" + currentItem.url).Trim(...)` needs the parentheses. Without them, `Trim` would apply to the URL alone instead of the joined string. The leading text is fixed, so the result is probably the same in practice, but I will keep it exactly as it is now. The HtmlEncode then JavaScriptStringEncode order and the escaped quotes inside the href also stay untouched.

In `getResourceTranslation`, `strTranslation` is set to `string.Empty` and only returned at the end, after the catch. The try block probably returns early when it finds a match, so the fallthrough path always returns an empty string. I still need to check that nothing inside the try assigns to `strTranslation`. Once that is confirmed, returning `string.Empty` directly is equivalent, and callers still get an empty string for missing keys or failures.

In the email validation path, `emailExp` is built and then assigned to `_mainWindow.ExceptionDetail` on the next statement. Assigning the new `ExceptionInfo` directly keeps the same error text key "CON_Exception_Err3", the same `ErrorCode.UNKNOWN`, and the same `ContactPageID.NONE`. It is still followed by `Next(ContactPageID.EXCEPTION)` and the return.

For tests, I want to pin down a few behaviours. A numeric radius should still reach the view model and non-numeric text should still be ignored. Under a comma-decimal culture, the coordinates should still come out with dot decimals in the generated script. A URL starting with "www" should still produce an href of "http://" plus the URL, encoded the same way. A missing translation key should still return an empty string. An invalid email should still set the exception detail and move to the exception page.